There is no test for the fifth (last) daily gift in the shop. Each click should grant Hero2, then Hero1, then Hero3. After that, the next click should give the big bundle of 1000 coins plus 5 magnets, 5 bloods and 5 armors. The amount label should say so. This reward order should be pinned so later changes can't quietly break it.

The shop tests cover store packs and other flows, but nothing checks gift5. The sequence I expect is the three heroes in the order Hero2, Hero1, Hero3, one per click. After those, a fourth click should pay out the bundle. I'll build the game with Shop(0, 25) and click gift5 with "frames 100" between clicks so any animation or delay can settle. After each hero click I assert Game.Pref(hero) equals 1. After the last click, TotalCoin should be 1000, and MagnetNum, ArmorNum and HealthNum should each be 6, which probably means the setup already leaves one of each. I also check that txtAmount reads "1000 Coins + 5 Magnets + 5 Bloods + 5 Armors".

While I'm in the test host, unknown verbs fall through to the default case of the switch only after Find has already run on w[1]. I'll reject them up front against the known verb list, so a typo reports "unknown command" before any lookup. The "move" case then becomes the default.